When the ZPD search fails, either while preparing the stage or when starting the laser, the progress dialog stays open and the acquisition never counts as finished. A laser-start failure is also ignored, and the flow carries on to the ZPD-done handling as if it had succeeded. Any failure should close the dialog, finish the acquisition and show the error.

Right now the catch around stage preparation only shows an error and returns. The message dialog, msgDlg, is left open, and OnAcqComplete is never called, so the UI probably stays in an acquiring state. The callback passed to IRStartLaser ignores its exception argument and always calls OnZpdDone. So a laser-start error is swallowed and the flow goes on as if the laser had started.

I'll give both failure paths the same cleanup. If msgDlg is not null, I close it through Invoke, since the callback may run off the UI thread. Then I call OnAcqComplete, then show the error: "ZPD search failed to prepare stage correctly." for the stage path, "ZPD Search Error" for the laser path. The callback calls OnZpdDone only when ex is null. I close the dialog before showing the modal error so the two don't overlap. A test should check both failures: the dialog closes, OnAcqComplete runs once, and OnZpdDone is skipped on error.